When a level is saved with a group left empty, for example after grouping the same chips twice, that empty group still appears in the saved level. Only the surviving group, named "00", should be saved, so a reload carries no stale empty group.

The save loop in GenWindow renames each group to its list index with "D2" and, for empty or inactive groups, calls Destroy on the group's GameObject, then drops it from runtime.groupList and steps i back. Unity's Destroy is deferred until the end of the frame, so the GameObject still sits in the scene while the rest of the save runs. The scan of the field that follows probably still finds it, and the empty group ends up written into the level anyway.

Making the destruction immediate with DestroyImmediate takes the object out at once, and the later scan no longer sees it. Deferring the scan or filtering it against the list would also work, but that means touching more code for the same result. The i-- and RemoveAt stay as they are. I update the comment to say the destruction is immediate on purpose. The editor test should group the same chips twice, save, and assert that LoadLevel(1).allGroup holds exactly one group, named "00".